Under the FCVERPRES setting, the purchase form should warn when a line goes over what is left of its item's budget: the budget in force less what has already been bought of that item. It should ask before saving, and if the user answers No, nothing is saved. No test covers this today, so a change to the budget lookup, the remaining-balance column or the save prompt could break it without anyone noticing. I want a regression test that shows a purchase over budget triggers the question, shows the right remaining balance, and leaves no purchase detail behind when declined.

The purchase form is meant to compute a per-line remaining budget, shown in colSaldoPresupuesto, when FCVERPRES is on. It takes the item's P_PresupuestoDetalle rows whose date window includes today and subtracts what has already been bought. When a line's total goes over that remainder, the form asks "¿Esta seguro que desea guardar transacción pese a que el presupuesto es menor?" before saving. I still need to check how the form reaches that prompt, but the test can drive it the way the other purchase tests in this class do. It uses the PCOMPRA supplier, the Cabecera helper, the grvCompra grid and the sbtGrabar button on barraDato1, with the dialog answered through Responde.

The main risk is a remaining balance that depends on history. If I reused ACOMPRA2 directly, earlier purchase tests would already have consumed part of its budget, and the expected balance would drift. So I create a fresh item by copying ACOMPRA2's price, VAT and unit fields under a code made unique from the clock ticks. I then give it one budget row of 4 at 5.00 for a total of 20.00. The row starts thirty days back and ends 300 days ahead, so it is clearly in force today. With no prior purchases of that item, the remaining balance must be exactly 20.00, and I can assert that value on the first row.

A line of 2 at 15.00 totals 30.00. That is clearly over 20.00, so the test does not depend on whether the comparison is strict or allows equality. That boundary is left alone here. Answering No must stop the save entirely. I check this by counting DetCompra rows for the new item, which must be zero, rather than looking at the form's state. I also check that the captured dialogs include the budget question, so the test fails if the prompt text changes or the check is skipped.

FCVERPRES must not leak into the other tests. I turn it on before opening the menu, and in the finally block I turn it off and dispose of the menu, even when an assertion fails. Nothing outside this test class needs to change.